The tests only check single pieces of the converter, such as binary and text forms giving the same designer code. Nothing checks that a whole Delphi project converts the way the Convert button runs it. A sample project lives under Samples/conversion: a .dpr, a form with a text .dfm, a second form whose .dfm should be binary, a plain unit with an include file, and a .res. I want a test that converts it end to end. It should check that every expected output is written and that the progress window finishes, and it should confirm the generated C# actually compiles.

Today `BinaryAndTextFormsGiveTheSameDesignerCode` builds its form data inline. It starts a `MemoryStream` with the "TPF0" signature and runs `Write(Form, text, bin)` to get both the text form and the binary stream. It saves the text as one main.dfm. It then writes the other main.dfm through a `BinaryWriter`, with the resource header a binary .dfm starts with (0xFF 0x0A 0x00, the name "TFORM1\0", the flags 0x1030, the data length) followed by the stream bytes. That logic is only reachable from that one test.

The sample project needs its second form as a binary .dfm, and I'd rather not check an opaque binary file into the samples folder. It would be unreadable in review, and it could quietly drift from the `Form` description the other test uses. So I'll move the inline code into a static helper. It writes the binary .dfm to a given path and returns the text form. The existing test then writes its text file from the helper's return value and gets the binary one as a side effect. Its behaviour doesn't change. The new test calls the same helper for dir + "second.dfm" and ignores the returned text. Because both tests build the binary form from one description, a change to `Form` flows into both.

The new test copies every file from Samples/conversion under the test's base directory into a fresh folder. It writes second.dfm, loads the type registry as the other test does, and sets up the state the converter needs. Then it runs `ProjectConverter` on demo.dpr with a `ConversionProgressForm`, into an "out" subfolder. I still need to confirm the sample files are copied into the test build output, because the path depends on it. For the final state of the progress window, I'll check three things: the title reads "Done ", the cancel button reads "Close", and the progress bar has a positive maximum and its value equals it. The trailing space in "Done " is deliberate, matching what the form shows. The debug log under `AppPaths.lh` must mention "Converting second.dfm", which proves the binary form actually went through conversion rather than being skipped.

For outputs, I'll require demo.csproj, _delphi2cs.htm and delphi2cs/service.css, using `Path.DirectorySeparatorChar` rather than a hard-coded slash. In the generated code I'll spot-check a few things. first.cs should map a MessageDlg-style call to `MessageBox.Show` with `MessageBoxButtons.YesNo`, and compare the result against `DialogResult.Yes`. calc.cs should contain a `catch(FormatException E)` and `result = N * Factor;`, which covers the plain unit and its include file. Each form's Designer.cs should wire its event: Button1Click on the first form, Timer1Timer on the binary second form.

The strongest check is compilation. I'll feed every .cs in the output folder to `CSharpCodeProvider.CompileAssemblyFromFile`, referencing System, System.Windows.Forms and System.Drawing, and output demo.dll into the temp folder so nothing lands beside the test binaries. Warnings are acceptable from converted code. Any error fails, with `e.ToString()` as the message so the failing line is visible. If the sample ever needs another assembly, that reference list is the place to extend.

What the test pins down is the full pipeline the Convert button drives. That covers project file parsing, both .dfm formats, include files, resources, the report and stylesheet, progress reporting, and C# that builds. Per-feature tests can each pass while the pieces fail to fit together, and this test catches that.